In the icon set editor, when an existing icon set is loaded, the preview buttons show the icons in reverse order. The first button shows the last icon file and the last button shows the first. Each button should preview the icon file with its own index, so users see and edit the icon they expect.

In the branch that loads an existing set from selectedSetPath, iconButton0 through iconButton5 are filled from 5.ico down to 0.ico. So the button index and the file index run in opposite directions. If clicking a button or saving writes to the file matching the button's index, which is probably the case and still needs a check, the user sees one icon but replaces another. The fix is to map each iconButtonN to N.ico.

I am choosing to make the loading match the button numbering rather than reverse the other code paths. The button names already imply direct indexing, and flipping the save or click handlers would spread the error further. The other branch of this if/else, and any handlers that read or write the .ico files, still need a look to confirm they use the same direct mapping. The Enabled settings stay as they are. A test should load a set with six distinguishable icons and check that each iconButtonN shows N.ico. Missing files would still throw here, as before.